The persistence layer has explicit casts that the compiler and analyzers flag as redundant, such as casting an ExpressionQuery's QueryObjectClass to IDataDefinition. They add noise and warnings. Remove them without changing which overloads are called or how anything behaves.

In this helper class, NeedsLanguageClassQuery, GetLanguageClassBaseTable and GetObjectIdColumn each have an ExpressionQuery overload. Each one forwards to the IDataDefinition overload by casting expressionQuery.QueryObjectClass to IDataDefinition. The property's static type is probably already IDataDefinition or something assignable to it, so the cast does nothing. Dropping it gives the same call. The one thing I must confirm is that, without the cast, the call still binds to the IDataDefinition overload and not back to the ExpressionQuery one. That would recurse forever. QueryObjectClass is not an ExpressionQuery, so binding should be unchanged, but I'll check the property's declared type.

The same cleanup runs through other files: casts to DataCommand, BaseExpression, object, byte and string. Each needs the same check, that overload resolution and inferred types stay the same. This matters most for the GetCommand(connection, null) calls and the Visit(this) call, where a cast may exist to choose an overload. Behavior should not change, so the existing tests should still pass. A test that calls each ExpressionQuery overload and compares the result with calling the IDataDefinition overload on QueryObjectClass would pin this down.